After a firmware update, closing the update window is supposed to remove the temporary firmware and bootloader files. Under Mono the call that should delete them does nothing, so the files stay on disk. Cleanup should actually remove both files on every platform.

ClearUpdateFiles closes updform, then calls My.Computer.FileSystem.DeleteFile on fwpath and blpath with OnlyErrorDialogs and DeletePermanently. Any exception is only written to the console. Under Mono, that My.Computer overload with these options seems to treat the path as a directory of that name and delete nothing. No exception is raised, so the catch never runs and the failure stays silent. The fix that disturbs least is to call FileIO.FileSystem.DeleteFile directly, with the same path and the same two options. That shared helper behaves as intended on Mono, and the dialog and recycle behaviour on .NET stays the same. Switching to IO.File.Delete would also work, but it would drop the error-dialog option, so I keep the VB API.

I'll add a comment explaining why the direct call is used, so nobody turns it back into My.Computer. The test should run CheckFw, which writes the decrypted fw.hex to the temp directory, then UpdateFw, then ClearUpdateFiles. It should assert that neither fw.hex nor bl.exe is left in the temp path afterwards.